After a fresh install and login, the stored installation number ("NumeroInstalcaoApp") is taken from the server's "instalacoes" count plus one. It should instead start at 1 on a new device, counting this app's installs locally rather than mirroring the server's tally.

Today the login test expects Preferences "NumeroInstalcaoApp" to equal the server root's "instalacoes" value plus one. So after sign-in the app seeds its local counter from whatever the server reports. That ties a per-device number to account history, and a brand-new install starts at 1 only when the server's "instalacoes" is 0. The counter should probably be owned by the device: start from the stored preference (default 0) and increment it, without reading the server field. Simply ignoring the server value is better than keeping it as a floor, which would still tie the number to the account.

The code that writes this preference, probably in the login or first-run flow, needs changing so it no longer reads "instalacoes". The test should pin that a clean device ends at exactly 1, whatever the fake server's "instalacoes" is. The other post-login checks (token subject, UserInfo nickname, DistribuidorCidade "Campinas", no screen errors) stay as they are.